This BLL file does not build. It calls a `Logger.LogFormatFinal` and a `GlobalHelper.GetCurrentPostType` that it cannot resolve. The file should compile against the helpers the project really provides. It should still log the full exception text when `GetVipAccountInfo` fails, and still pick the query builder by product edition.

The file has two broken calls. The catch in `GetVipAccountInfo` logs through `Logger.LogFormatFinal` and then returns false. The query-builder selector gets the edition from `GlobalHelper.GetCurrentPostType(GlobalHelper._Global._MiddleWareArgs)` and switches on the resulting `ProductType`. Neither call resolves. I will send the error to `Ixdenex.MiddleWare.Business.LogService.Logger.WriteErrorLog`. That is the same log service the Alipay helpers write pay logs to. I will use "GetVipAccountInfo" as the title and format the same message text with `string.Format`, so the full `ex.ToString()` still reaches the log. The caller still gets only false.

For the edition I will call `MiddleWareArgs.GetProductType`, with a using for `Tiger.Utility.NetDbOperator`. That namespace probably holds the type, but I still need to check it is the right one. I also need to check that the method returns the `ProductType` from `Tiger.Utility.Product`. The new `BLL.Product.ProductType` enum is a different type, and the switch cases must still match. A test should confirm that each edition still reaches its builder.